The state machine method that returns the transitions allowed from the current state is misspelled as GetAllowedTranisition. The singular form also hides that it returns a collection. Callers have to type the typo, which makes the API awkward to discover and read. It should have a correctly spelled, plural name.

The state machine exposes GetAllowedTranisition<TCommand>(). It returns the IEnumerable<TransitionBase> whose target state from the current state is non-null and whose command is of the given type, alone or within a composition. The name is misspelled and singular even though a sequence comes back. I'm renaming it to GetAllowedTransitions<TCommand>() and updating every caller in the same change. I'm not keeping an obsolete forwarding alias for the old spelling, because the callers I'm updating are in this project. One is this guard, which builds a dictionary keyed by command for ChangeViewModeCommand transitions. Another is the WinForms controller, which checks PermissionGuard on matching triggers. Any other references still need a search so the build doesn't break.

Behaviour stays the same. The guard still calls ToDictionary on the result, so it still throws if two allowed transitions share a command. There is no new logic to test; a successful build and the existing tests for allowed transitions are enough. I'm fixing the unrelated DataExchangeEntitityExporter spelling in the same pass.